The candidate record's field validation does nothing today. Empty or overlong text fields pass as valid, and no error text or severity is ever reported to the data-error UI. Required string fields should be flagged as critical errors when empty or longer than their allowed length, with a message naming the field, so users see what to fix.

Right now `ConcatWriter` returns true for any value, and `RateWriter`, which receives an `ErrorInfo`, a message and an `ErrorType`, has an empty body. Nothing ever lands in the `ErrorInfo` that `IDXDataErrorInfo` consumers read. I fill `RateWriter` in so that it sets `ErrorText` and `ErrorType` on the info. Then `ConcatWriter` can route through it rather than touching the info directly, and other checks that call `RateWriter` will probably start reporting too.

`ConcatWriter` treats null and empty strings as critical, using the `_StructWriter` format with the field name. A value whose length is strictly greater than `length` is also critical, using `m_ComposerWriter` with the field name, the actual length and the limit. A value exactly at the limit passes. Each failure returns false, and the first failure wins. I still need to check that those two format strings take those placeholders in that order. Tests should pin null, empty, length equal to the limit (valid), and limit plus one (invalid, with the expected text and Critical severity).